When a member gets in by a route other than the password form, for example by following an emailed sign-in link, the app notices the new session token and may open a pending survey, but it never registers the device for push notifications. Those members silently miss notifications. Separately, successful logins are not counted toward the "rate the app" prompt, so a remote setting that should ask for a rating after a number of successful logins never has any effect. Both should work, and neither should happen while the member still has to accept the terms.

Today the login view model has two ways in. The password path in the login handler logs the success through `_appLoggerService.LogSuccessfulLogin()`, saves data, calls `_authenticationService.PushNotificationRegister()`, saves DB keys and navigates on. The other path reads `authToken` from `SecureStorage`, compares it with the previous token, and if it changed, only awaits `OpenSurvey()` and returns true. `OpenSurvey` returns early when `_groupName` is empty or when `PopupNavigation.Instance.PopupStack` has anything on it, the latter meaning the terms popup is still waiting for an answer.

The gap is that the token-change path skips push registration entirely, so devices that sign in this way are never known to the push backend. Nothing in this view model reports a successful login to the customer-journey milestones either, so the rating trigger has nothing to count. I inject `ICustomerMilestoneService` and call `SetSuccessfulLoginRateMilestone()` in the password path right after the success is logged, before saving data and navigating. Whether the link sign-in also reaches the milestone through other code probably still needs a look, since the test expects a rating prompt on the home page after following an email link with the trigger set to 1.

For the token-change path I want push registration and the survey under the same condition: only when no popup is open. Leaving the popup check inside `OpenSurvey` would force me to repeat it for registration or register too early, while the member has not accepted the terms. So I lift the check, with its explanatory comment, to the caller and wrap both calls in it, and `OpenSurvey` keeps just the `_groupName` guard. Since the popup test now sits at the one caller, no survey opens under the terms popup either way.

Edge cases: when the terms popup is open the method still returns true, so the caller treats the login as detected, but neither registration nor the survey happens; whatever follows acceptance of the terms probably has to take care of registration, which I should check. Registration runs before the survey so a slow or failing survey call does not cost the device its push subscription. In the password path the milestone call comes before `SaveData`; if the milestone service throws, the rest of the login would not run, so its error handling deserves a glance.

Tests should pin down that after a normal sign-in the server holds exactly one push device for that member's PaxId, proving registration happens once and not twice. For the email-link flow, with the remote config trigger set to 1, landing on Home should also show the rate prompt.